The launcher code mixes two styles for the same calls. Most places write short names such as Path.Combine, File.WriteAllText or MessageBox, but some write out the full namespace every time, for example System.IO.Path, System.IO.File, System.IO.Directory and System.Windows.Forms.Application. This makes the file noisy and harder to read, and it suggests there is a reason for the difference when there is none. I want one consistent, short style across the whole launcher. It must behave exactly as it does now, with the same file paths, shortcut creation, logging and startup.

The class already uses short names for file system and Windows Forms types in many places. In the candidate search, Path.Combine(_eigenerOrdner, "Client") is written plainly. The line after next then calls System.IO.Path.GetDirectoryName. ProtokollSichern calls File.WriteAllText unqualified but wraps a System.IO.Path.Combine inside it. FolderBrowserDialog, DialogResult, MessageBox and MessageBoxButtons are never qualified. So the using directives for System.IO and System.Windows.Forms must already be present, or the unqualified calls would not compile. The long forms are redundant clutter and have no special purpose.

The fix is to drop the System.IO. and System.Windows.Forms. prefixes wherever they appear. That covers the constructor, where _eigenerOrdner, _iniDatei and _zwischenspeicher are computed. It covers the candidate list built from the parent folder and the desktop roots, and the Directory.Exists check before setting dialog.SelectedPath. It covers the one-time desktop shortcut block, including the TargetPath and IconLocation values built from Application.ExecutablePath. It also covers the error writer that appends to launcher-fehler.log, and the startup code that hooks ThreadException, enables visual styles and calls Application.Run. I considered going the other way and qualifying everything fully, but that would make the whole file as noisy as its worst parts. It would also fight the style most of the file already follows.

Every call resolves to the same method, so behaviour should be identical. The only real risk is name resolution. Path and Application are common names. If the file also imports a namespace with its own Path, such as WPF shapes, or its own Application, such as System.Windows, the short names become ambiguous. The compiler would then refuse to build instead of silently choosing the wrong type. That failure is loud, but I still want to check the using block at the top of the file before I count on it. I also need to confirm that no member or nested type in Launcher is called Path, File, Directory or Application, because that would shadow the imported type. The string "Application.Run" passed to FehlerSchreiben is only a label and stays as it is.

The reflection-based shortcut code keeps System.Reflection.BindingFlags fully qualified. Its comment explains that the Scripting interface is resolved late on purpose, and I do not want to widen the cleanup to it. Leaving it alone keeps this change limited to System.IO and System.Windows.Forms. The static entry point also uses ThreadExceptionEventArgs and ServicePointManager unqualified. That is more evidence the relevant namespaces are imported, though whether System.Threading and System.Net are among them still needs a quick look.

No other file needs to change. The edit only rewrites names inside this class and touches no public signature. A second look is worthwhile for any other System.IO. or System.Windows.Forms. prefixes that I might miss elsewhere in the file. A search for those prefixes should return nothing afterwards.

For verification, a clean build is the main proof, since any ambiguity would show up there. Beyond that, a test should fix the current outcomes. launcher.ini and launcher-cache.txt must still resolve next to the executable. The candidate folders must still include the Client subfolder and the parent directory. The marker file must still stop a second desktop shortcut from being created. launcher.log and launcher-fehler.log must still be written in the executable's folder with UTF-8 text.